Checking whether a business part's back sprite already uses the right material quietly creates a new material instance every time it runs. This leaks materials, adds memory and draw-call overhead, and can break batching. The check should read the current material without allocating anything.

In the material-switching method of BusinessParts, both early-return checks compare a target shader name with backRenderer.material.shader.name. One compares against GameResources.Instance.defaultSpriteMaterial when materialAction is none. The other compares against the chosen newMaterial, either the default sprite material or grayScaleMaterial. In Unity, reading Renderer.material clones the shared material onto that renderer. So this "is it already right?" guard creates a new instance on every call, even when it then returns early. The renderer ends up with an orphaned unique material, batching with other sprites is lost, and the instances build up until someone destroys them.

Reading sharedMaterial returns the same shader name without making a copy, so the comparison works the same way and costs nothing. I am only changing the read side. How the new material gets assigned later in the method still needs a look, and so do other places in the project that read .material just to inspect it. A test should check that calling the method with the material already correct leaves the renderer's sharedMaterial as the same asset reference, with no new instance.